Test helpers that need an employee with a log-in account still write the EMPLOYEE and USERS rows straight into the database. The reason was that no screen entered employees, but the employee entry screen (SystemSetting/EmployeeInfo.aspx) now does. Such rows may not match what the application itself saves. A second test class also keeps its own copy of the helper so it can make a disabled user. Employees in these tests should be entered on the real screen, active or suspended, from one shared helper. That way the tests exercise data the application actually produces.

Today NewEmployee in the employee list tests makes up a number ("EL" plus part of a GUID). It inserts an EMPLOYEE row for department 1 and job 1, then a USERS row whose USER_ID and USER_EMP_KEY are both that number, with password 'x', group 1 and state 0. Its summary says no screen enters employees. A sibling class keeps its own private copy that also sets the phone to 02100000000 and takes a user state, so it can create a disabled user. Both bypass the page, so any fields the page fills in, and any checks it makes, are never exercised.

Now that EmployeeInfo.aspx accepts new employees (op=1), I will make the shared helper drive that form. The method is static and has no site fixture, so it opens its own logged-in WebFormsClient on CreateCustomerTests.BaseUrl, the same way the customer helpers do. It posts the name, the phone 02100000000, a login built from a fresh GUID, an e-mail derived from that login, a password and its confirmation, department 1 (hidden id plus the shown text 总公司), group 1, and the save button. I add an optional suspended flag that ticks chkSuspend. This replaces the sibling's integer user state, and its private copy can go. I assert the response contains CloseWindow(), so a rejected save fails right there and not later in a confusing way.

The page, not the test, now assigns the employee number. I keep the unique login I posted and read USER_EMP_KEY back from USERS by that USER_ID. Deriving the e-mail from the login keeps it unique across runs as well. The callers elsewhere that used to insert their own employees, such as the customer owner test, switch to this helper and get real employee numbers.

USER_ID no longer equals the employee number, so the saved-query test must change. It expects the second employee's user id in a grid cell, and that only held because the old rows shared the two values. The assertion now looks up USER_ID by USER_EMP_KEY for that employee. The rest of that test keeps matching rows by name. For the sibling's disabled-user search test, it is worth checking that a suspended employee saved through the form ends up with the user state that the search filters out.